The toolbar buttons in this finMaster form get their icons by bare numbers into the shared 32-pixel image list, such as 0, 1 and 4. Nobody can tell which picture is meant, and a reordered image list would silently put the wrong icons on the buttons. The calls should say which image they mean by name.

Right now the form's setup calls StandardUI.SetBtnPro for butNew, butSave and butExit with the indices 0, 1 and 4 into frmImage.ImgLst32. Those numbers only mean New, Save and Exit by convention. The same convention is repeated across many finMaster forms, which also use 2 for Delete, 3 for Cancel and 5 for Print, so any change to the image list's order would have to be found and fixed by hand everywhere. I'm moving all of them to the shared StdBtnImg32 members and casting to int, because SetBtnPro still takes an int. That keeps the change to the call sites only, without touching the signature.

The cast should not change any icon. That holds only if New, Save and Exit have the values 0, 1 and 4, so I still need to check the enum definition. Other forms convert their 16-pixel and horizontal-strip indices the same way. A check should confirm that each button still shows the same icon as before, and that the form builds against the enum's namespace.